The hardware setup edit form still uses names from an earlier fertilizer-machine context. The field holding the hardware setups the company can access is called "AvilableFertilizeringMachines", which is both misspelled and wrong. Sub-units are handled by methods and locals named after "fertilizer containers" and "attached containers". Supporting documents are built in variables named "FertilizerFile". Anyone reading or maintaining the form is misled about what the data is. Please rename these so the code matches what the form actually handles: hardware setups, sub-units and supporting documents. No behaviour should change.

The form loads the hardware setups the company has access to, in the current UI culture, into a field named AvilableFertilizeringMachines. It later walks that array to fill the context menu for a cell, putting each setup's DisplayName in the item text and the setup object in its Tag. Sub-unit rows are added by AddFertilizerContainer. That method is called from the load path with HardwareMachineOld.SubUnits and from btEditHardwareSetup_Click with the selection from HardwareSetupSelectionForm. It writes rows tagged RowKind.SubUnit, and SetFertilizingContainers reads them back when saving. The file-picking handler collects FileInfoClass objects into a list called FertilizerFileInformation and passes it to AddSupportingDocuments.

The code itself is correct. The problem is only the names. The row kind, the row text WordsDP.HardwareSetup, the selection form's SelectedHardwareSetups property and the HardwareMachineOld.SubUnits collection all describe hardware setups and sub-units. The identifiers around them still talk about fertilizer machines and containers. The spelling "Avilable" adds friction, and searching for "SubUnit" misses the very methods that handle sub-units.

I'll rename to the vocabulary the surrounding code already uses rather than invent new terms. The field becomes AvailableHardwareSetups, matching GetAllHardwareSetupsWhereCompanyHaveAccessrights. AddFertilizerContainer and SetFertilizingContainers become AddSubUnits and SetSubUnits, matching RowKind.SubUnit and the SubUnits collection. The dialog local becomes SubUnitSelectionForm, with a matching name for its DialogResult. The selected array becomes SubUnits, and the method parameter becomes InSubUnits. In the document handler, the list becomes SupportingDocuments and the loop item SupportingDocument, in line with AddSupportingDocuments.

A local named SupportingDocuments could shadow a member of that name, if one exists. In this file HardwareMachineOld.SupportingDocuments is always reached through the object, so a local with that name seems fine, but I should check the class for a property or field of that exact name before settling on it. The same check applies to AddSubUnits and SetSubUnits: they must not clash with an existing method, including one inherited from DorneLiaStandardForm.

Everything in play is private to the form, and AddFertilizerContainer and SetFertilizingContainers are private methods, so callers outside the class are unlikely. I still need to search the project for the old names. Designer-generated code and event wiring should not reference them, because the button handler btEditHardwareSetup_Click keeps its name. Reflection or string lookups would be unusual here, but a quick text search settles it. Comments stay as they are, since none of them speak of fertilizer machines or containers.

Because behaviour must stay identical, I'm not adding a test aimed at the rename itself. The compiler is the main check: any missed reference fails the build. If the form has UI-level tests, they should keep passing unchanged. A manual pass should cover four things. Opening an existing setup still lists its sub-units and documents. Picking more sub-units appends them after the existing rows. The context menu still offers the accessible hardware setups with their display names. Saving still collects the sub-unit rows.